The audio streamer library has no way to set a Barix streamer's inactivity timeout. Users need to configure how long the device waits before timing out. Setting it should send the firmware the matching "timeout" command carrying the requested value in seconds.

The test class drives commands through a `BarixStreamerSimulator`. It builds a `BarixCommand_cmd` with the `create` helper from a command name and arguments, runs it with `exchange`, and then checks what the simulator recorded in `streamer.Commands`. Commands like StartPlayback already go through this path. Nothing in the library handles an "InactivityTimeout" request, so callers cannot change the timeout. I plan to add that command by following the pattern the existing commands use, rather than writing a separate raw-string path. The firmware text should be `timeout to=<seconds>`.

Beyond this test file, the command needs to be registered wherever names map to firmware strings, and that spot still needs a look. I also need to check how the reply to the timeout command is acknowledged, probably the same ack handling StartPlayback uses. The test should pin down the exact wire string. For a value of 30, the first recorded command must be "timeout to=30", which also confirms the value is passed through unchanged and not scaled.